NeuralPatternList.Load is not pinned down for a pattern file it cannot read, such as one with a non-numeric input and a missing output. Such a file should give no list at all, never an exception or a half-filled list, so callers can check for null and skip it.

Callers of NeuralPatternList.Load should be able to treat a null result as "this file could not be read". I still need to look at how Load parses a file: whether it catches parse errors and returns null, or lets a format error escape. A pattern whose input is "x" breaks the number parsing. The same pattern also lacks an output element, so the file is wrong in two ways. If Load returned the list it had built so far, a network could train on a broken or empty pattern set without anyone noticing. If Load throws instead, I make it catch the error and return null rather than pushing a try/catch into every caller.

The test should write a small, otherwise well-formed file to a temporary path. The header declares number 1, inputs 1 and outputs 1, so only the pattern body is bad. The test then asserts that Load gives null and deletes the file. The delete comes after the assert, so a failing run leaves the temp file behind. That is acceptable for a test but worth remembering.